When a channel reservation is booked on a tariff that carries a package, two things go wrong. The B_IND flag set on a tariff package line does not reliably reach the reservation's copy of that line. The SPA price-level mapping for the package is also looked up by the reservation's room type instead of its rate type, so mappings keyed by rate type (for example BAR) are never found. The package lines should keep the flag, and the rate-type mapping should drive the SPA booking. The test should prove both.

In the channel manager library, tariff package lines are copied into the reservation by filling a hashtable of column values. When the source row's b_ind is "1", the code adds a key spelled "b_Ind" with value 1. A few entries later it unconditionally adds "B_IND" with null. A hashtable with default key comparison treats these as two separate keys, so the entry builder probably sees both. Depending on how it turns keys into columns, the flag is either overwritten by the null or sent twice. Either way the reservation package line cannot be trusted to carry B_IND. The fix is to drop the separate "b_Ind" entry and set "B_IND" once: 1 when the source flag is "1", otherwise null. That keeps the existing null default for unflagged lines and leaves a single key for the column.

The second problem is in the block that reads the reservation row. It assigns rateTypeId from ROOM_TY_ID, which is plainly a copy-paste slip: the variable name and the price-level table's R_TY_ID column both refer to a rate type. Since the SPA mapping lookup probably filters on that value, a mapping entered for rate BAR is skipped. Only a mapping stored under the room type would match. The fix is to read RATE_TY_ID. I prefer this to making the lookup accept either value, because that would keep accepting data entered under the wrong key and hide the mistake.

The current test actually relies on the second bug. It inserts the AAFO0M0086 price-level row with R_TY_ID 'DLX', the room type, which is the value the current lookup reads from ROOM_TY_ID. Once rateTypeId comes from RATE_TY_ID, that row has to be keyed by 'BAR' to match the tariff's RATE_TY_ID. That is the realistic setup anyway. After the change, a test still keyed by 'DLX' would fail to create the SPA booking, and that failure is exactly the signal I want.

For the flag, the test's tariff profile line in AAFO0M0120 needs B_IND set to 1. At present it leaves the column unset, so nothing exercises the flagged path. I'll also update the setup comment to say the package is flagged and that the price level belongs to rate BAR. That way the next reader won't key it by room type again.

The assertion on the reservation's package line in AAFO0M0121 should check the name and the flag together. I'll select RTRIM(IT_NM) concatenated with '|' and CONVERT(varchar, B_IND), and expect "Massage|1". One detail matters here: concatenating a null B_IND with + in SQL Server yields null, so a missing flag shows up as a failed comparison instead of a silently trimmed "Massage". The remaining assertions stay as they are. These are the AAFO0M0279 link count for RES_IND 'R', the SP_CMP_ID/SP_O_ID pair "S1/O1", and the SPA day sheet and reservation checks. Now that the mapping is keyed by rate type, they confirm the corrected lookup still reaches outlet O1 and package SP1.

Two things still need a look. Unflagged package lines should still get null, and the conditional preserves that. I also want to check whether other callers set rateTypeId from the same row, or read b_ind under another casing, and whether any existing price-level data was entered under room types to match the old behaviour. That data would stop matching after this fix and may need correcting.